The entities facade has no way to reach the damage-area stored procedures or the EDI POD certificate count. Screens that manage damage areas and their links to manufacturers must list, look up, insert and update both areas and manufacturer–area cross-references. The vessel voyage workflow needs the number of EDI POD certificates for a voyage. Today these callers would have to go around the facade to the underlying contexts, which breaks the pattern the rest of the code follows. They should be able to make these calls on the facade like any other stored procedure call.

The facade is a long list of one-line pass-through methods. Each takes the stored procedure's parameters as nullable values and returns whatever the matching schema context returns. The last existing entry forwards SCA_spRPTAPLLBillableTransportationTransaction to RALDERIA_SCA_Entities_Instance. The dbo context now exposes the dmgprev area and manufacturer-area procedures. The TdM context now has tdm_spEDIPODCertificateCountSelect. The facade does not forward any of them yet, so nothing going through it can reach them.

I'll follow the existing shape and add thin forwarders. There are four methods for areas: fetch all, fetch by ID, insert, and update by ID. There are four matching methods for manufacturer-area cross-references. The eight dmgprev forwarders go to RALDERIA_dbo_Entities_Instance, and the certificate count goes to RALDERIA_TdM_Entities_Instance. I won't add any logic, validation or defaulting here. The contexts already turn a null argument into a typed null ObjectParameter, as the TdM method does for VesselVoyageID, so nulls should pass straight through. The return types copy the context signatures. The fetch methods return their generated _Result types. The inserts return ObjectResult<decimal?>, probably a new identity value. The updates and the count return ObjectResult<int?>. I won't rename or reshape anything. A richer wrapper that materialises lists or entities would break with the facade's convention and could force callers to change.

Parameter order is the main trap. Positional forwarding of same-typed nullable ints and dates would compile even with a wrong order. The area insert takes userID last, after endEffectiveDate and endEffectiveUserID. The manufacturer-area insert takes userID before those two. Neither update method takes a userID. Each forwarder has to keep exactly the context's order.

Other work still needs a look. If an interface or mock describes this facade, it probably needs the same nine members. The dmgprev _Result classes must exist in the referenced entity namespace for this to compile. The callers in the damage-area screens and the voyage workflow also need wiring. A test should check that each forwarder passes its arguments to the right context in the right order. It should feed distinct values into the insert and update paths so a swap shows up. It should also check that passing null for a nullable parameter, such as vesselVoyageID or endEffectiveDate, still reaches the procedure and does not throw in the facade.